An enemy that takes more hits after its health reaches zero dies again on each one. Every extra hit calls the death logic once more. The kill goal and achievement progress count it twice, and the death effects repeat. Each death should count exactly once. After death, the enemy's own behaviour should stop driving the ragdoll body.

Right now TakeDamage subtracts the damage and calls DestroyObject whenever currentHealth is at or below zero. An enemy that is already dead but still in the scene, such as a ragdoll waiting to be removed, goes through DestroyObject on every later hit. Each time it adds "Killer" progress, adds XP, calls GameController.Instance.KillEnemy, spawns the particles and switches the ragdoll again. I will record whether health was above zero before the subtraction. DestroyObject then runs only on the hit that crosses from alive to dead. Health still keeps dropping, so OnHealthChanged listeners and any health-reading code stay consistent. I prefer this to a separate "dead" flag because it uses state we already have.

In the enemy branch I also destroy the Enemy component, as we already do with AICharacterControl, NavMeshAgent and Animator, so its scripts stop acting on the body. A test should kill the enemy, hit it again, and check that the kills text, the Killer progress and CurrentXP do not change and that Enemy is gone.